The competition card in the lobby calls money formatting and the info dialog in ways that don't fit the current helpers. It uses an extension-style `chips.Format(...)` and passes `cost`/`onOk` to `InfoDialog.Show`. The card should show chip and gold prizes in the shared money format, and the "take part" confirmation should show the entry cost and join the competition when confirmed.

CompetitionElementUI formats its prizes by calling Format directly on the long values. It opens the join prompt with named arguments `cost` and `onOk`. InfoDialog.Show actually takes text, an icon, an optional button text, a `callback` Action and `params object[] args`. MoneyUtil exposes a static `Format(long, GameCurrency)`. I'll route both prize fields through `MoneyUtil.Format(chips, GameCurrency.Chip)` and `MoneyUtil.Format(gold, GameCurrency.Gold)`. That way gold is treated as hundredths and large amounts get the k/m suffixes like everywhere else. I'd rather not keep a parallel extension method alive.

For the dialog, I'm making the icon parameter default to `EIcon.INFO` so callers can skip it. I'll pass `_cost` wrapped in `args: new object[] { _cost }` so the localized "Mobile.Comp.TakePart" string can substitute it. The JoinCompetition send moves into `callback`. The explicit array avoids ambiguity with the params slot when using named arguments. SetMoneyDialog's calls use the old `okAction`/`param` names too and need the same renaming. MoneyUtil's regexes should escape the dot so that digits aren't mistaken for the decimal point. Tests should pin chip and gold formatting, including negatives clamping to "0".